The panel collapse and expand handlers in FacilityScaler each declare a throwaway local named `sca` just to hold a scale delta that is used once. This adds noise to four nearly identical methods and makes them harder to scan. Please tidy these handlers so they read more directly. Collapsing or expanding a panel must keep exactly the same effect on the renderer's offsets and scale.

Right now CollapseLeftPanel and CollapseRightPanel each build a Vector3 of (0.5, 0.5, 0) into a local `sca` and add it to `_rendererRectTransform.localScale`. ExpandLeftPanel and ExpandRightPanel do the same with (-0.5, -0.5, 0). Each local is used exactly once, so it adds no meaning. The fix is to pass the new Vector3 straight into the `+=` on localScale and drop `sca`. I'm not pulling the two deltas out into shared constants or a helper. The four methods are short, and inlining keeps each one self-contained without adding new members.

The behaviour has to stay identical. The offsetMin and offsetMax assignments stay as they are, and the scale change is still additive on x and y with z left alone. That means collapsing both panels still gives +1.0, and expanding undoes it in steps of 0.5. Nothing outside these methods needs to change. If a test exists or gets written, it should check that a collapse followed by the matching expand brings localScale back to its starting value, and that each call sets the expected offset.